When a ship finishes circling a cell and frees it, only that ship stops tracking the cell. Any other ship that was also tracking it stays locked onto a dead cell and cannot begin freeing another one. Separately, the angle computed while circling can become NaN when rounding pushes the dot product just outside the valid range. Both should be fixed so circling stays reliable.

At present, when a full turn completes, the code calls basicRynth.Free(contestant, elapsedTime) and sets bIsDead. It then clears IsShipInDistance and cellCloseTo only on the contestant that completed the turn. Any other contestant whose cellCloseTo still points at this cell keeps that state, so it is stuck. Instead, I loop over Game.myWorld and reset every contestant whose cellCloseTo equals this cell. I then break out of the enclosing loop, because the cell is dead and there is nothing left to process for the remaining contestants. I should check that Game.myWorld enumerates Contestant objects. Iterating it while already inside the outer loop is fine, since the inner loop only writes fields and does not change the collection.

For the angle, the existing comment says skipping identical directions avoids NaN. But two vectors that are not exactly equal and are nearly parallel can still give a dot product slightly above 1, and nearly opposite vectors can give one below -1. Clamping the value to the range -1 to 1 before Math.Acos covers both ends. A test should have two ships tracking one cell, complete a turn with one of them, and check that both are released. It should also feed in nearly parallel normalized vectors and check that the angle stays finite.